Querying charge schemes for an area name that matches no telephone area currently fails instead of returning nothing. An unknown or unmatched area should simply produce an empty list of charge schemes. Callers can then treat "no schemes for this area" as a normal outcome.

This code looks up telephone areas whose AreaName matches model.Area, with "市" stripped and quotes escaped. It collects their IDs through DataTableToArray and feeds them into a "TelephoneAreaID in ({0})" filter on chargecontainareaManager. When no area matches, string.Join yields an empty string, so the filter becomes "TelephoneAreaID in ()". That is invalid SQL, and the query probably throws rather than returning no rows.

The simplest fix is to check for an empty telAreaListID and return an empty List<Chargescheme> right there. No area means no containing charge areas, so no schemes. I could instead build the IN clause conditionally. But the later wherelist logic relies on chargeAreaListID, so exiting early avoids carrying an empty set through. A similar empty-IN risk may exist when chargeAreaListID itself is empty, and that still needs a look. A test should pass an area name matching nothing and expect an empty list with no exception.